The combo loader that lists a party's documents of a given type still refers to old member names on the transaction model: a document-type flag, the document date, a numeric Id and a document status. It should build against the current model. Deleted documents should be left out, the list should run newest bill date first, and each item should carry the transaction number and a status that shows deletion.

Right now the query filters on !t.IDocType, which is unclear and looks wrong, since it reads as a type flag and not as a deletion marker. It sorts by DocDate, takes itemId from (int)t.Id and takes itemDocStatus from t.DocStatus. These members no longer line up with the reworked Transactions model. Other loaders in the same namespace already use IsDeleted, BillDate and the renamed fields, so I am aligning this one with them instead of adding compatibility shims. The DocType and party filter, which uses ReceiverId or ProviderId depending on personType, stays as it is.

I filter with !t.IsDeleted, order by BillDate, set itemId to t.TransactionNumber and derive itemDocStatus from IsDeleted. After that filter the status is always 0. I accept that, although callers that checked for other status values probably need a look. I also need to confirm that TransactionNumber is an int that fits itemId, and that the UI really wants it instead of a row key. A test should show that deleted documents are excluded and that the order is newest BillDate first.